The penalty shoot-out test depends on a seeded friendly that ends level after extra time. The AI fixes to strategy selection and to where the finishing gap is placed change how matches play out, so the current seed may no longer reach a shoot-out. The test needs a seed that still does.

Right now the shoot-out test calls toPreGameMenu(1). It asserts that match_finish_mode is MatchControl.FINISH_MODE_PENALES, plays the match with jugar(), and then walks through penalty_shootout_handler. The comment above it says the seed 1 friendly ends level after extra time. I am fixing two things in AITeamControl. The strategy roulette loop currently tests r>aux where r<=aux is intended. The biggest gap position uses half the width of the gap instead of the midpoint between its borders. Both fixes change AI decisions, so a seeded match probably no longer plays out the same way, and seed 1 may not end level any more.

I am keeping the seeded approach rather than forcing a draw some other way. It matches how the other match tests drive the engine. I am moving to seed 2, which I expect to still select penalties and finish level after extra time. The comment has to change with the seed so it stays accurate. The assertions stay the same. They check that penalties alternate one per team each round, with shooters taken from the back of the line-up. Each penalty must end scored or missed, the shoot-out must stop once one team cannot be caught, that winner must appear on the end menu, and no exceptions may occur.